Buying and equipping a weapon skin leaves the refresh handler attached to the player-data reload event indefinitely. Every later purchase adds another copy, and every later data load keeps redrawing the weapon menu. This can happen even after the menu is closed. The post-purchase refresh should run once for the purchase that triggered it. It should not pile up or fire on unrelated reloads. The character menu has the same problem.

In WeaponMenu's purchase path, OnSkinEquipped is added to PlayerData's OnDataLoaded just before EquipItem, so the refresh after the equip reload gets caught. Nothing ever removes it. OnDisable only unsubscribes CheckEquippedSkinFeedback. So each purchase stacks another OnSkinEquipped. Every later OnDataLoaded then re-runs chosenSkin.Refresh, chosenWeapon.RefreshData and the reselect, once per stacked copy. That probably includes loads that happen while the menu is disabled. CharMenu has the same subscribe-without-unsubscribe pattern.

I want the handler to be one-shot, so OnSkinEquipped unsubscribes itself as its first action. I also add a matching unsubscribe in OnDisable. That covers the case where the menu closes before the reload arrives, which would otherwise leave a dangling subscription. Removing a handler that isn't attached is a no-op, so the extra line in OnDisable is harmless in the common case. I considered subscribing once in OnEnable with a "pending purchase" flag, but that adds state for no gain. I'll update the comments near the subscription to say who removes it.

A test should buy two skins in a row and check that each reload refreshes once, not twice. It should also disable the menu before the reload and confirm OnSkinEquipped doesn't run afterward.